When an object has no rn but does have a dn, the rn is taken from the dn by cutting at the last slash. That goes wrong when the dn ends in a bracketed target DN that itself holds slashes, such as a relation pointing at "uni/tn-b/ctx-c". The rn then comes out as only a tail fragment. The derived rn should be the whole last segment of the dn, brackets included.

Today both the XML writer and the reader's "rn" case call Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last '/' in the string, wherever it sits. For a relation dn like "uni/tn-a/rsX-[uni/tn-b/ctx-c]", the cut falls inside the brackets and the rn becomes "ctx-c]". Splitting on '/' with a plain string method would have the same flaw. The fix only needs to count bracket depth, and .NET balancing groups can do that inside one expression. So I keep the same Replace call shape and swap in a pattern that pushes a "d" capture on each '[' and pops it on each ']'. The (?(d)(?!)) check requires depth zero just before the final slash. Greedy backtracking then lands on the last slash outside any brackets.

Edge cases I want to cover. Nested brackets. A dn with no slash outside brackets, which gets no match and stays whole. Unbalanced brackets, where a stray ']' cannot pop and so limits how far the match reaches. The same expression sits in many other generated classes, so every copy has to change together, and any comments that call the inner-slash cut expected behaviour should go. Tests should check that a plain dn still gives its last segment and that bracketed dns with inner slashes give the full segment. They should cover both WriteXml and the read path, with dn read before rn.